When a routine running on an actor's scheduler stops itself, for example by calling StopCoroutine with its own id and then returning false, the scheduler misbehaves. The other routines on the same actor stop being run. A routine should be able to stop itself, or other routines, from inside its own call. Every routine that is still registered should keep running each frame.

Scheduler walks _CoObjectList from the back and indexes back into the list by idx after calling Function. That is only correct if the call leaves the list alone. If the routine removes its own entry through StopCoroutine, the entry at idx is no longer the one that just ran. Then RemoveAt(idx) or the IsFirstAct write hits a different routine, or idx runs past the end and throws. Probably the exception ends the Scheduler coroutine itself, which is why the sibling routines stop. The same hazard applies when a routine stops another routine earlier in the list, because idx then points past where it should.

I'll take a reference to the cCoObject before calling it. I'll remove that object rather than an index, which does nothing if the object is already gone, and clear IsFirstAct on the object itself. After that I'll recompute idx as the number of entries whose UniqueID is below this one's, so the loop's decrement lands on the next unvisited entry whatever happened to the list. The recompute relies on the list being ordered by ascending UniqueID. I need to check that PlayCoroutine hands out increasing ids and only appends. Routines started during the call get higher ids and are not visited until the next frame. The test runs one routine that counts every frame and a second that stops itself on its first call. After three frames the counts should be 3 and 1.